When one enemy hits the player, another enemy, or leaves the arena trigger, every tween in the scene is stopped. Other enemies freeze or jerk until their next Update restarts them, and pending delayed calls get cancelled. Only the enemy involved should stop its own movement.

Right now MoveEnemy calls DOTween.KillAll() in three places: in the collision handler for the "Player" tag, in the branch for the "enemy" tag, and in the trigger path that disables the SphereCollider and pushes the enemy outward from the origin. KillAll is global. The existing comment already admits that it stops every tween in the scene, so each collision halts all other movers, and anything built on DOTween delayed calls is silently dropped. I want each enemy to kill only the tweens targeting its own transform, which means DOTween.Kill(transform). That assumes the movement tweens are created on transform (DOMove and similar), which I should confirm where they're started. If some tween targets the Rigidbody or another object, it would survive.

I'm not using Kill with a tag or id because that would mean changing how every tween is created. I'll update the comment to match the new behaviour. To test it, spawn two enemies, collide one, and check that the other keeps tweening and that its delayed callbacks still fire.